In a case with more than one probe, the result views always show the probe that is marked as selected in the session. This holds even when the page was opened for a different probe through FP_ID in the query. The affected views are the side-by-side row, the single side-by-side, the face compare and the chart. If a user opens the results of a second probe and follows its Compare link, they see the wrong probe's face beside the candidate. The pages should use the probe named in FP_ID and fall back to the selected probe only when none is given. Tests should cover this with a second probe.

Today SideBySideRow, SideBySideOne, Compare and Chart all find their probe the same way, with Session.Probes.ItemBySelected. Each of them receives FP_ID, through a hidden field or a parameter, and passes it on in links. They ignore it when choosing which probe's image to show or read. The comment in SideBySideRow even says so: it shows the session's selected probe, not the FP_ID from the query. The result list itself is found from FP_ID in GetResultList. So on a second probe's pages the results belong to that probe, but the probe image beside them belongs to the first.

The cause is that single lookup, so the fix goes at each place it is made. Wherever FP_ID is available and non-empty, I will use Session.Probes.ItemByFP_ID with the id wrapped in braces, since the probe collection keys on the braced form. Otherwise I keep ItemBySelected. The fallback matters because some callers may open these pages without FP_ID. Then they still get the old behaviour, and the existing "Please select a probe." paths still cover the case of no probe at all. I could instead change the selection in the session when a page opens. I won't, because that is a side effect of merely viewing a page and would silently move the user's selection. Reading FP_ID keeps each page self-contained. In SideBySideRow, the local m_Probe still hides the field, so this choice does not touch what GetResultList found.

The lookup appears in several places: both of Compare's retrieval routines, and four of Chart's functions, including ChartForEdge. Every one of them needs the same treatment, or one half of a comparison will show the selected probe while the other half shows the named one. The comments that speak of "the selected probe" should drop the word "selected".

The seed data needs a second probe for this to be testable. Probe2Id is a copy of HALL PETER's face stored as Probe2Image, and its single result is HALL PETER. Because the probe is a copy of its result, the test can assert that the compare's left and right image data are equal. With the old behaviour the left side would be SMITH JOHN's copy and the two would differ.

The compare test should exercise the real path a user takes. Fetching SideBySideRow for Probe2Id must put Probe2Image in ProbeImage, even though the first probe stays the selected one. The test then takes the Compare link from the Results page for Probe2Id by reading the href in cellCompare1, rather than building the URL by hand. It asserts that the link starts with Compare.aspx and carries that probe's FP_ID. After that, the OK postback must still return to Session.aspx. The ERROR postback must still land on SideBySideOne, which must now show FacePeter as the result and Probe2Image as the probe.

In the same spirit, the watch-list test in ResultsTests will read its link from the case page instead of assembling it by hand. It asserts that the case page offers exactly WatchList.aspx with the case's SS_ID and the probe's FP_ID. That way the tests check the URLs the site actually emits. If those links ever stop carrying FP_ID, the fix for the result views would be bypassed.